The main simulation window is wider than it needs to be. When a small map is loaded, it still stretches to a large minimum width, mostly so that the status label has room. Meanwhile, the Statistics window opens wherever the system puts it, often on top of the map. I want a narrower main window. The first time Statistics is opened, it should appear just to the right of the main window so both can be seen side by side. Once the user has moved it, reopening it should leave it where they put it.

Right now the Statistics menu item is wired to an inline delegate that just calls fstatistiky.Show() and BringToFront(). Nothing about where the form appears is controlled. In the redraw routine, ClientSize is computed as Math.Max(m.CelyObraz.Width, 760). The stav label is given bounds starting at x=155 with a width of 600, which ends at 755, just short of 760. So the 760 floor exists mainly to make room for the status text, and on small maps the window ends up mostly empty, leaving little space beside it for the statistics form.

My plan is to lower the minimum client width to 620 and shrink the label width to 465 so it still ends within the window (155 + 465 = 620). The status line joins steps, beetles, food, energy and children into one string, so long values may be clipped at the narrower width. That seems acceptable, but I'll check it with large numbers. I'll also replace the inline delegate with a named handler, Statistiky_Click. When the form isn't visible, the handler sets StartPosition to Manual and Location to (Right, Top) of the main form, then shows the form and brings it to the front. Positioning only while hidden means that a user who moves the window keeps their spot while it stays open. After the form is hidden and shown again, it snaps back next to the main window, which is the intended behaviour. I'm not clamping to the screen edge, so on a narrow display the form could land partly offscreen.

To test: open Statistics on a small map and confirm it sits flush with the main window's right edge. Move it, click the menu again, and confirm it doesn't jump. Check that the status label isn't cut off at typical values.